The button-selection loop in the scroll list stores each button's "Sprite" child in a cryptically abbreviated local, `spriteT`. That makes the method harder to read than it needs to be. We want clearer naming here, in step with the naming cleanup elsewhere, with no change in behavior.

The loop walks every child of the scroll list's transform and takes its `UIButton`. For each button it finds the "Sprite" child transform. If the child index equals `index`, it sets the button to Pressed. It shows the sprite only when `networkScript.gameMode` is Singleplayer or the child is the first one. Every other button goes back to Normal and has its sprite hidden. The local holding that transform is named `spriteT`, and the trailing "T" is an abbreviation a reader has to decode. I'll rename it to `spriteTransform` at its declaration and at its two uses.

This is a pure rename inside one method, so nothing outside it needs to change, and the selection logic stays exactly as it is. I'm deliberately not touching the unguarded `Find("Sprite")` call or the state handling, so the rename can't affect behavior. Existing checks of which button is pressed and which sprite is visible should pass unchanged. The compile succeeding is the main signal that no reference was missed.